Each new farm-labour price row hooks its own handlers onto the shared date, price, validation and default-value events, and those hooks are never released. As rows pile up, one edit fires the logic once per row ever created, and the rows are kept alive. Each event should run its logic exactly once, for the row it concerns, however many rows exist.

Today the public instance constructor of ItemFarmLaborPriceView subscribes StartingDateProperty_Changing, StartingDateProperty_Changed, PriceProperty_Changing, ItemFarmLaborPriceViewInstance_Validating and ItemFarmLaborPriceViewInstance_SetDefaultValues to events on static readonly descriptors. Those descriptors live for the whole process, so every construction adds five more delegates bound to that instance. Nothing removes them. The invocation list therefore grows with each row, and every row stays reachable from the static fields. A change on one row then runs the handler of every row ever built. If a handler works on `this` instead of the row in the event args, it probably even touches the wrong rows. I could pair each subscription with an unsubscription, but a view has no clear teardown point, so that would be fragile.

Instead I move the subscriptions into a static constructor so they happen once per type. Each one is a lambda that forwards to the existing instance handler on e.EntityView, the row the event is about. This assumes EntityView is typed as ItemFarmLaborPriceView through the generic descriptor arguments, and I need to confirm that. The handlers can stay private because the lambdas sit inside the class. Dropping the explicit instance constructor leaves the implicit public parameterless one, so callers that construct the view are unaffected. Handler bodies that read `this` need checking to confirm `this` is now always the event's row. A test should build several rows, change StartingDate or Price on one, and assert that the handler runs exactly once, against that row only. It should also check that discarded rows can be collected.